Each time the marker track builds elements for a newly loaded range, another highlight-changed handler gets subscribed. One highlight change then runs the marker toggle many times over, and the work grows the longer the view is scrolled. The handler should be subscribed once per track.

CreateElements runs for every newly loaded range. Each call fetches IItemHighlightManager from Hades and adds a lambda to ItemHighlightChanged that calls ToggleMarkerHighlight. Nothing ever unsubscribes, so after N loads one highlight event toggles the same marker N times. That is wasted work, and if toggling is not idempotent it probably shows as flicker or the wrong state. It also keeps the track referenced by the manager through several closures. The fix is to subscribe only on the first call. The field itemHighlightManager is still null before the first assignment, so I check it before reassigning and skip the += when it was already set. The other option is a named handler removed with -= before adding. That would be more robust if Hades ever handed back a different manager instance. But the lambda is anonymous, and the first-call guard is the smaller change.

One edge case: if the first lookup returns null, attached stays false, and a later call that finds a manager will subscribe then. That is correct. A test should run CreateElements several times, raise ItemHighlightChanged once, and assert that ToggleMarkerHighlight runs once. It should also check that the initial highlighted items still come through GetHighlightedItems on every call.